The race control tool should read config.ini and run under Mono on Linux and macOS, not only on Windows. Today the config path uses a Windows backslash, and reading settings probably depends on Windows-only calls. Existing config files must keep working unchanged.

The settings loader builds the reader with @".\config.ini". That backslash-dot path only makes sense on Windows, and the old reader probably wrapped the Windows profile API, which Mono elsewhere doesn't provide. I'm writing a small managed IniFile in the same INI namespace with the same constructor and IniReadValue signature, so the call sites don't change and the path becomes plain "config.ini". It still resolves against the working directory, as before. The OutGauge using is probably unused, so I'm dropping it, though the project references still need a look.

To keep existing files working, the reader has to match the profile API where it matters. Section and key names match case-insensitively. Whitespace around names and values is trimmed. A missing key returns "". Tests should pin these down: mixed-case "[Server]" and "Admin Pass", spaced "port = 29999", and a missing key yielding "".